The alliance tests check only the first step of several features and leave the follow-on behaviour untested. Nobody checks that helping counts toward the help daily quest, or that a member can be invited into a mail chat room. The research donation limit and its cash reset are untested, and so is whether a cash repair restores the main building's defence. Starting the lord-rebel event, the manage screen's request badges, a custom flag made from a device picture, and stocking the shop when there are only enough points for one are all untested too. These flows should be covered end to end.

Right now the help test stops once the help is sent and the screen shows centre message 61. The research test checks a single donation and the "100 / 600" experience line. The main-building test sees a refusal with alliance points and a sent cash repair, but never looks at the defence before or after. The warehouse test opens the manage screen without checking any reply. The refusal test only reaches the shop's "not enough points" case on the first stocking. Each flow goes one step further in the client, and a break there would go unnoticed, so I am extending the existing tests rather than adding new ones. The city setup is costly, and these steps naturally follow the state each test already builds.

For help, I assert that the GUILD_HELP day quest count is 1. Then I go through the post screens to a mail's chat room and invite a member. The test server's other members are 2001 and 2002, so I add a constant for 2001 and expect Player2002 in the invite list. The invite request should carry room 1, one player, and uid 2002. When the invite screen is reopened it should show the count "304 2/0", and Check_User should report 2002 as already present, so the member is not offered again. The post screen may open with a Msg_OK popup first, so I dismiss it only if it is there.

For research, the first donation leaves "4 / 5". Four more take it to "0 / 5". One more press should open the Msg_Guild_Study_Cnt_Init popup instead of sending a donation. Confirming it sends REQ_ALLIANCE_TECHNOLOGY_CNT_INIT, and the row returns to "5 / 5". I also pin the cash line as the screen then shows it.

For the main building, the info screen should read "405 1750/3500" with an alliance-point price of 10. After the cash repair, reopening it should read "405 3500/3500". With the building standing, I start the lord-rebel event from the affairs building (build 14). The camera move only takes once the city is ready, so I retry it with RunUntil until a BuildBtnMenu exists. The count popup should list "879 / 874 / 873 / 2" after one UpBtn. Starting sends REQ_EVENT_LORDREBEL_START with 2, and the screen shows message 135 and a timer near 0:29:5x. The stored nLordCorpsCount should be 2. The destroy step then needs the world map again, so I go back and move to the tile. Moving now happens twice, so I pull the move-button sequence into a Move_To helper instead of copying five lines.

For the manage screen, opening it should send REQ_ALLIANCE_COUNT and show badges of 2 and 1. For the custom flag, I point AndroidJavaObject.PicturesFolder at a temporary directory holding one encoded PNG. Then I go through the gallery and image set, confirm, and expect REQ_ALLIANCE_FLAG_CUSTOM_SET and m_lMark 200. The finally block has to clear PicturesFolder and delete the directory so later tests are unaffected. Because strShow is now declared earlier in that test, its later declaration becomes a plain assignment.

For the shop, the points cover exactly one stocking. The first one sends REQ_ALLIANCE_SHOP_ITEM_SET for row 0, turns the price red, and raises the stock to x 6. The existing second attempt then meets the refusal (31). The test's comment needs updating to say this.